In HomeData, the block that registers the home-screen panels gives its HomeModelInfo locals names that have nothing to do with the panels they describe. The Panel_OrderManage entry is held in a variable called controlModel, Panel_StaffManage in uiModel, PanelFoodControl in sMode2, and Hotel in dMode. Anyone reading or extending the list has to check the Name string to learn which panel a variable holds, and that makes copy-paste mistakes between entries easy to miss. Each local name should match the panel it registers. Indices, names, prefab paths and list order must stay exactly as they are.

The setup code in HomeData builds a series of HomeModelInfo objects and appends each to m_ElementList. Each entry gets an Index, a Name, an ElementPrefab.Name, and an ElementPrefab.SourceUrl resolved through ResourcesPath.GetGameObjectPath with the "UI" folder. Four of these entries are poorly named. The Panel_OrderManage entry with Index 7 sits in controlModel. The Panel_StaffManage entry with Index 3 sits in uiModel. PanelFoodControl with Index 4 is sMode2, and Hotel with Index 6 is dMode. Nothing in those names tells you which panel they hold. The neighbouring UserInfoEditorInfo entry already uses a descriptive name, so these four stand out.

I'll rename them after their panels: orderManageInfo, staffManageInfo, foodControlInfo and hotelInfo. The "Info" suffix matches UserInfoEditorInfo and the HomeModelInfo type. It is purely a rename of locals. Every use inside each block has to change together, including the self-reference in the SourceUrl line, where ElementPrefab.Name is read back from the same object. If I missed one of those, the code would either fail to compile or silently point one entry's URL at another entry's prefab. That is the exact copy-paste hazard the vague names invite, so I'll check each block reads its own variable throughout.

I considered a larger cleanup, such as a small helper that takes index and name and returns the configured object, or a table-driven list. That would remove the repetition, but it changes the shape of the method, and the unchanged vRMode entry below uses the same pattern. I'd rather keep this a naming-only pass, which is easy to review. vRMode still looks like a candidate for a later rename; I'll leave it for now and not touch entries outside these four.

Nothing observable should change. The literal strings, the Index values (7, 3, 4, 6) and the order of the Add calls stay identical, so the order of m_ElementList is preserved. This matters if anything iterates it positionally. These are method locals, so nothing outside the method can refer to them. No other file needs updating on account of this rename. The same style of cleanup is happening in sibling classes, such as score in RankPage and armAngleRange in LightController, but those are independent of this one.

For verification, a compile is the main guard. A lightweight test or a play-mode check could assert that after setup m_ElementList contains entries with Name "Panel_OrderManage", "Panel_StaffManage", "PanelFoodControl" and "Hotel". Each should carry its original Index, and each ElementPrefab.SourceUrl should equal GetGameObjectPath of its own name under "UI". The relative order should be unchanged. That pins down the one real risk, a variable crossed between blocks.